Several methods in HubController carry throwaway local names that make them harder to read than they need to be. The gold prize calculation uses a temporary called `gold2`. The ailment roller uses `num`, `num2` and `num3`. CheckRequirements uses `pass2` for its overall result and a misspelled `thng` as its loop variable. Anyone maintaining these routines has to work out what each variable means before changing anything. I'd like these locals renamed, or removed where they add nothing, so that each name says what it holds. Behaviour must stay exactly the same: the gold range, the ailment strings and the requirement-checking logic.

Three places in this partial class use placeholder names. In the enemy reward code, when `goldPrize` is positive, the prize is multiplied by `Random.Range(0.85f, 1.15f)` into a float local `gold2`. That value is then truncated into `gold` on the next statement. The local exists only to hold an intermediate value, and its name suggests a second gold amount, which it isn't. I'll fold the multiplication and the `(int)` cast into a single assignment. The cast has to wrap the whole product. If the parentheses sat only around `goldPrize`, the float result would not convert to `gold` and the range described in the comment would not be produced.

In the ailment method, the "minor" case rolls `Random.Range(0,3)` into `num`, and each branch picks "hurt", "injured" or "wounded". The "major" case makes two separate rolls, `num2` and `num3`. The first chooses a prefix with a trailing space ("badly ", "seriously ", "mortally "), and the second appends the base wound. The numbered names hide the fact that the two major rolls do different jobs. I'll call the minor one `roll`. The two major ones become `severityRoll` and `woundRoll`, which makes the structure of nine possible results readable. The comment says CureAilment depends on those exact prefixes, so the string literals, including their trailing spaces, stay untouched. I'm only renaming variables.

One scoping detail needs checking. These are `var` declarations inside switch cases, and all cases of a C# switch share one scope. The new names must therefore not collide with each other or with anything else declared in that switch. `roll`, `severityRoll` and `woundRoll` are distinct. I still need to look at the other cases in the method, which I haven't reviewed closely, to confirm none of them already declares one of these names.

In CheckRequirements, `pass` is a per-requirement boolean array and `pass2` is the conjunction computed at the end. I'll rename `pass2` to `allPassed`. It starts true and is cleared on the first failing entry, so the new name matches what it means. The `foreach` variable `thng` appears in both the "inspiration" and "item" cases. It is passed to `database.PassRequirement`, checked with `Contains(usesThings, ...)`, and added to `usesThings`. I'll rename it to `thing` in both cases. Foreach variables are scoped to their loops, so reusing `thing` twice does not conflict. I do need to confirm that no member or outer local called `thing` is in scope in that method. A class field of that name would be shadowed rather than cause an error, but I'd rather know. The early `break` after the first match and the "first match only" comment stay as they are.

No other files need to change. All of these names are locals, and the method signatures, `CheckRequirements(string method)` included, stay the same. A subclass overriding the virtual method is unaffected.

For tests, this should be behaviour-neutral, so the useful checks pin down the existing outputs. With a seeded or stubbed random source, the gold for a given `goldPrize` should stay within the truncated ±15% band, and zero when `goldPrize` is not positive. Minor ailments should only produce the three base words. Major ailments should always be one of the three prefixes followed by one of the three bases. CheckRequirements should return true only when every requirement has a matching thing. It should also record the first matching thing for each requirement in `usesThings` once, for both the "inspiration" and "item" methods.